The prop-box export button writes propBox.txt relative to the working directory. The game loads prop box positions from the Resources folder, so the exported file is never picked up. The export should land where the scene's prop boxes are read back.

Today GetPropBoxWaypoints passes the bare name "propBox.txt" to WriteWaypoint. The file therefore ends up in the process's current working directory and is overwritten on every press. PropManager.SetScenePropBoxes reads prop boxes from Resources, so the editor step and the runtime read never meet. Someone would have to copy the file by hand, and that is easy to forget. I'll build the path from Application.dataPath plus "/Resources/propBox.txt" so the tool writes straight into the folder the loader uses. I'll update the doc comment to name that consumer. GetWayPoint has the same issue with hello.txt and gets the same treatment.

Writing through Application.dataPath assumes the Resources folder exists under it. That probably holds for this project, but it's worth a look. A test should press the button, check that the file appears under Resources and that PropManager can read the positions back, then delete the file afterwards.